The Visual Studio integration of Code Compare should build cleanly against the Visual Studio SDK assemblies it now references. The code that returns OLE command status codes, such as "not supported", "canceled" and "unknown group", probably no longer resolves the way it did. Some type names in this file may also be ambiguous. Command handling at run time must behave exactly as before.

In this file, `Exec` and `QueryStatus` return an int HRESULT. On an exception they pass it to `VsOperationFailedProvider.HandleException` and return `VSConstants.OLECMDERR_E_CANCELED`. Otherwise they fall through to `VSConstants.OLECMDERR_E_NOTSUPPORTED`. Other command handlers across the package follow the same pattern, including the ones that return `OLECMDERR_E_UNKNOWNGROUP`. The dependency on `VSConstants` for these OLE codes probably no longer fits the SDK references. The same codes are already defined in `Microsoft.VisualStudio.OLE.Interop.Constants`, and that interop assembly is already in use here for `OLECMD`. So I'll return those enum members cast to int. I keep `VSConstants.S_OK` where other files use it.

I could define private HRESULT literals in each class, but that repeats magic numbers in many places. It also risks a typo in a value the shell relies on, for example the unknown-group code that stops the lookup from going to the parent.

Every handler has to switch together. I'll also add aliases for `ComparedArgs` and `ComparedArgsMap` that point at `Devart.FolderCompare`, because those names are probably ambiguous once the current imports are in place. I still need to check that the enum cast gives the same negative int values as before.

A test should assert that each code path returns exactly the HRESULTs the shell expected previously.